The local names in the signature-pad button layout and the graffiti-blocker drawing code don't say what they hold. The button width is called `widthDoubleWidth`. The four button positions are `left`, `left2`, `left3` and `left4`, and nothing says which button each belongs to. The vertical text position is called `num`. This makes the layout math hard to check against its own comments and easy to get wrong when buttons are reordered or resized. Please rename these so each name says which button or coordinate it is. Rendering must stay exactly the same.

The layout block computes one width and then four left edges. The width is the length of "Accept" plus one, times the text width. The first edge sits two pixels in from the right edge of the display. Each later edge steps left by one button width plus one character. The results go into `left`, `left2`, `left3` and `left4`, which are assigned to the Accept, Clear, Next and Prev buttons in that order. The width variable is named `widthDoubleWidth`, which suggests some doubling that the arithmetic doesn't do. It is just the width of every button. It is used again further down, in the loop that sets each button's `SetX2` to `GetX1()` plus that width. In the graffiti-blocker routine, `num` is the vertical centre offset passed to `DrawText` as the y argument.

Nothing is broken. The problem is readability. The comment above the layout explains the geometry in terms of buttons placed right to left: 56 pixels wide, edges at 262, 198, 134 and 70 on a 320-wide pad. The numbered variables make the reader map index to button by hand. I'll rename the width to `buttonWidth` and the positions to `xPosAccept`, `xPosClear`, `xPosNext` and `xPosPrevious`. The chain of subtractions then reads as "Clear sits left of Accept", and so on. `num` becomes `y`, because that is the parameter it fills.

I considered restructuring the layout instead: an array of captions in a loop, or a helper that returns positions. That would cut repetition. But the buttons differ in more than their caption. Clear alone gets `SetClearOnSelect(true)`, and each one is keyed by its own `ButtonRegion` value. A loop would need a side table and would change the code's shape for little gain. A rename keeps every expression and every cast intact, so reviewing it only means checking that each old name maps to one new name. I'm leaving the expressions and their order alone, including the `(ushort)` casts and the height calculation, so nothing about rounding or overflow can shift.

The only real risk is a missed use. `widthDoubleWidth` appears again outside the block where it is declared, in the `SetX2` call inside the loop, so I have to update it there too. The compiler would catch a leftover reference, so that failure would be loud rather than silent. I also need to keep the mapping exact. `left3` belongs to Next and `left4` to Prev, and swapping those would compile cleanly but move the buttons.

Other drawing code in the project probably has the same vague naming. There is a similar graffiti-blocker routine that names a display object `deviceInfo` and names x/y values `width` and `height`. Renaming those the same way, to `display`, `x` and `y`, keeps the two routines consistent. Any other such spots still need a look, but they are independent of this file and none of them should change behaviour.

The rename changes no logic, so a test should pin the layout output. On a 320-wide display with 8-pixel text, the Accept, Clear, Next and Prev buttons should have X1 values of 262, 198, 134 and 70. Each X2 should be X1 plus 56. With 16-pixel text the button height should be 28. For the blocker text, a check that the y passed to `DrawText` is half of display height minus text height would confirm the centring stayed the same.